The blob and binary-data stream comparison code is hard to follow because its locals carry meaningless names. A null-ordering result is held in a variable called num, and a cast of the other stream to BinaryStreamFromBinaryData is held in target2, with no target1 beside it. Readers have to trace each use to see what these variables mean. The same problem exists in the CompareToVirtual overrides of the comparable-field and SQL-variant field types, which use val0 and val1. The wanted outcome is descriptive names throughout, with comparison results and equality results left exactly as they are today.

In the stream comparison code, a null m_data or m_blob starts an int at 0. If the other side's data pointer is not null, the code bitwise-complements that int, which gives -1. So null sorts first, and null against null gives 0; a comment already says this at one site. That int is called num. Elsewhere, other is cast with as BinaryStreamFromBinaryData into target2. That cast is the pair for which a native routine exists: Module1.BlobEqualsBinary for equality and Module1.CompareBlobToBinary for ordering. A general whole-stream content comparison handles the pairings that no earlier branch handles.

I am only renaming. num becomes nullComparison, because it holds the ordering result for the null case. target2 becomes binaryDataTarget, because it names what the cast yields. I considered replacing ~num with a literal -1, or folding the block into a conditional expression, since the code itself hints at both. I rejected both. Keeping the expressions unchanged makes the edit reviewable as a rename alone, and it removes any question about whether the complement trick still behaves the same. The field types get the same treatment: val0 and val1 become thisValue and otherValue in their CompareToVirtual methods. The comment that mentions val0.CompareTo must change along with the code, or it goes stale.

Scoping needs care. target2 is declared separately in the equality method and in the compare method. num appears in several null branches, including the m_data one earlier in the file. Each is a local in its own block, so renaming every occurrence introduces no shadowing or collision. I need to make sure every reference inside each block is updated, including the receivers of GetBinaryData and IsDataNull. A missed one would fail to compile, which is a useful check in itself.

Behaviour must not change, so the existing tests are the gate. Any tests should still pin down the expected results: a null stream compared with a non-null stream gives -1, two nulls give 0, blob-to-binary equality returns dataPtrIsNull when the blob is null, and variants of differing inner types order by type.